The singleton accessor is spelled `GetInstace`, and that typo spreads into every call site: `XSingleton<GameController>`, `XSingleton<GuideNodeAgent>`, `RemoteConfig` and others. It should read `GetInstance`, so the API is spelled correctly, is searchable, and doesn't teach new code the typo.

Today this startup code calls `XSingleton<GuideNodeAgent>.GetInstace.Init()` and `XSingleton<GameController>.GetInstace.Init()` during config loading. It later calls `OnGameStart()` through the same misspelled property, once the loading UI is hidden and `UIGameMain` and `UIPopupPanel` are pushed. Call order and behaviour are fine. Only the member name is wrong. It is probably defined on the `XSingleton<T>` base, and `RemoteConfig` exposes the same spelling.

I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing, and the typo would keep getting copied. The cost is that every caller must move in the same change, or the build breaks. That covers the UI manager's toast, `SROptions`, `Vendor`, the red-envelope and props code, the trigger-node and save code, `GameController`'s own `ToolsManager` and `GuideNodeAgent` lookups, the game main panel, and the direct `GameController.GetInstace` use. I'll search the whole project for any remaining `GetInstace`, including `RemoteConfig`'s definition. No behaviour changes, so a successful compile with no leftover references is the real check.